Two things go wrong around mesh operations that bake the node's scale. When the operation cuts off anything below the grid, the cut does not line up with the part. The cutting box is placed off-centre in x and y, and it does not reach from below the lowest point up to the floor, so geometry below the grid can survive or the wrong piece gets removed. Also, undoing and then redoing the operation leaves the node's old shape data in place, even though the original apply cleared it. Redo should give exactly the state that the apply produced.

In the apply path, the node gets the result mesh with unit scale, and the undo entry records both directions. Undo puts back oldMesh and oldScale and calls RestoreShapeData with oldId and oldParams. Redo only sets Mesh back to result and Scale back to Vector3.One. After an undo/redo cycle the restored shape data therefore stays attached to a mesh it no longer describes. The apply itself dropped that data, so redo also has to call node.ResetForEdit(). That is the call the apply relies on, and using it keeps the two in step. Rebuilding the state some other way would risk drifting apart.

For the below-grid cut, EditMesh.CreateBox(1, 1f) makes a unit box centred on the origin. The current code multiplies its positions by (width, depth, -floor) and then shifts them by (lo.X - pad, lo.Y - pad, 0). Because the box is centred, x and y end up spanning half a width either side of the lower corner instead of covering the padded bounds. In z the box sits symmetrically around zero with height floor, which is unrelated to where the part actually is. I first shift the positions by half so they run from 0 to 1. I then scale x and y by the padded extents and z by floor - lo.Z + pad, and translate by lo - pad. The box now spans the padded x/y bounds and runs from a pad below the lowest point up to the floor. The z extent is positive only when lo.Z is below the floor plus pad, and the cut probably runs only in that case, but I still need to check that guard.

Tests should cover two things. A mesh sitting partly below the grid must come out with nothing below the floor and everything above it unchanged. A redo after an undo must leave the node without shape data.